The game menu controller has fallen out of step with the menu catalog. Every place where it reads a catalog entry (building the rows, assigning each row's category, opening a destination, refreshing captions, icons and tooltips when the language changes, and deciding whether an unlisted id is available) still uses the entry's old member names. The menu therefore no longer builds. The controller should read the catalog entries as they are now defined, so the menu builds again and behaves exactly as before. Every catalog destination should appear in its category with the right caption, icon and tooltip, and should open when chosen.

GameMenuController takes everything about a destination from GameMenuCatalog.Entries. AddRow finds the entry with First, matching on its id. It builds the button, socket and label, then records a Destination holding the entry's category. Setup stores _openDestination as a lambda that looks up the entry by id and calls its open action with the controller. It also loops over the entries to add one row each. The localization refresh passes the entry's caption to DestinationName and its icon to DestinationIcon. For the tooltip it uses the name for minion destinations and, for the others, Localize of the id plus ".detail" with the entry's detail text as fallback. The fallback branch of the availability check calls Any over the entries, matching on id.

All of these reads use PascalCase members: Id, Category, Open, Caption, Icon, Detail. The entry type probably now exposes lowercase members, and two of them probably carry new names. I expect the caption fallback to be called fallback and the detail text to be called description. I still need to check the catalog's declaration to confirm the exact names before I edit anything. Until the controller matches them, none of these accesses resolve.

The least risky fix is to rename the member accesses in the controller and keep its logic as it is. I could instead add PascalCase aliases to the entry type, or wrap each entry in an adapter inside the controller. Either one would leave two spellings for the same data and make the catalog harder to read. Because the controller only ever reads entries and never builds them, renaming the reads is all it needs. I keep the controller's own Destination object as it is, with Id, Category, Button and Label. It is a separate type, and only what it is filled from changes.

Behaviour has to stay the same, including the edge cases the comments describe. First still throws if an id is missing from the catalog, both in AddRow and in the open lambda. The dictionary Adds still throw on a duplicate id. The Bestiary and Music ids still take their special paths before the catalog fallback. The tooltip still picks the localized name for minion destinations and the localized ".detail" text otherwise. The only difference is that the English fallback for that text now comes from description instead of Detail. I have to be careful not to mix up fallback and description. One feeds DestinationName and the other feeds the tooltip, and swapping them would still compile.

Other code may read these entries as well, so I'll search the project for other consumers of GameMenuCatalog.Entries that use the old names. The neighbouring UI files are being brought in line with changed signatures at the same time. Examples are the Discord caption call, the HUD tuple names and the exp-detail handlers. This controller is one piece of that wider alignment rather than a stand-alone fix.

A test should build the menu from the catalog and check several things. There should be exactly one row named "menu-" plus the id for each entry, and each row should sit in its entry's category. After a localization refresh, each row's caption should come from DestinationName with the entry's fallback, and its tooltip should be the name for minion destinations and the localized description otherwise. Invoking a destination should call that entry's open action with the controller. The availability check should return true for a catalog id and false for an unknown one.